The source components each describe "is this the current source" with their own enum vocabulary (CurrentSource/NotCurrentSource, Current/NotCurrent, Enabled/Disabled, None, Max), and each asks for launcher UI and raw title under its own per-component type (DLNA, WIDI, RvuItem). That makes the elements hard to read side by side. I want one shared state vocabulary (unknown, selected, unselected) and one launcher resource type across all source elements, with behaviour unchanged.

In this element, Update treats CurrentSourceState.Unknown as "not known yet". In that case it asks SourceManager.IsCurrentSource and caches CurrentSource or NotCurrentSource. Any other state passed in is trusted, and isCurrentSource is set by comparing it to CurrentSource. On the launcher path, it builds UIJson with SourceLauncher(commonData, ComponentType.DLNA). It then derives rawTitle with SourceRawTitle using the same DLNA type. The sibling elements do the same thing with different names: WIDI starts from None, RVU starts from Max and uses Enabled/Disabled. The shared enum is being reduced to Unknown, Selected and Unselected. Once that happens, CurrentSource and NotCurrentSource no longer exist, so this file has to follow. Selected and Unselected map one-to-one onto the old values, so the caching logic and the early return stay as they are.

The launcher lookups all move to a single ComponentType.SourceLauncher. That probably means the launcher and raw-title resources are meant to come from one shared entry rather than a per-source key. I still need to confirm the resource table has that entry, and that the DLNA-specific type is not needed anywhere else. The existing comment still holds: rawTitle on the launcher path lacks icon and power fields. Every caller that passes a state into Update also needs checking for old enum names. A test should pin three things. Unknown queries SourceManager and caches Selected or Unselected. Passing Selected yields isCurrentSource true. The launcher-path rawTitle still resolves to the same title as before.